The list wrapper classes carry a public Count, a virtual Clear, and a TObjectList override of Clear that frees owned items. These members add surface and behaviour we want to drop. The lists should keep only indexing, Add and disposal. Disposing a TMtxList or the other disposable list must still free every held object and leave the list empty. Documentation must no longer promise freeing through Clear.

Today the base list wraps an ArrayList in FList and exposes Count, an indexer named Items, Add, and a virtual Clear that empties FList. TObjectList overrides Clear so that, when OwnsObjects is true, it frees each item through TObjectHelper.Free before emptying the list. The two Dispose methods, in TMtxList and one other list class, already free every item themselves and then call Clear. Once Count and Clear go away, each Dispose has to empty FList directly instead. I want that anyway: calling a virtual Clear from Dispose means a subclass override could free the items a second time. I still need to check the rest of the project for callers of Count or Clear on these lists, because any I find will break.

TObjectList keeps its OwnsObjects field and the constructor that sets it. With the override gone, nothing in this file acts on the field, so its summary must stop saying that Clear frees objects. Instead it should only say what the constructor recorded. A test should check three things: Dispose frees each held item exactly once, Dispose leaves FList empty, and Add and the indexer still behave as before.